The USB update path does not build as it stands. Where the updater reads the Main CPU, Boot CPU, RM CPU and FPGA versions over USB, and where it checks after a Channel Plan update that the destination band and the OUT level band agree, the values it passes do not match what the called routines accept. I want these calls to compile and to send the same command codes and device type as before, with no change in behaviour. That way the version readout, the date code fill-in and the band check work again for TX and RX units.

The updater reads firmware versions through UsbCommand.SubReadVersion, passing a CConstant.ContentsIndex member (MainCPU, BootCPU, RmCPU or FPGA) cast to short. The result, with nulls removed and trimmed, goes into the date code fields mainCpuNum, bootCpu, mainCpu, rmCpu and fpga. After the Channel Plan update it calls checkBandcodeAndDestination with config.deviceType, the COM port and the error code, and throws DWXUpdaterException if the check fails.

The cause is a type mismatch at these call sites. The version-read routine and the band check probably take a byte for the command index and the device type, and I still need to confirm those signatures. ContentsIndex is a plain int enum whose members come from the Constant.cCMD_USB_READ_* codes, and DWXConfigurations declares deviceType as short. C# has no implicit narrowing from short to byte, and an enum needs an explicit cast to any integral type, so the fix is to cast to byte where the value is passed.

The code suggests other routes. I could widen the callee parameters to short, but that also reaches whatever builds the USB frame, where the command really is a single byte. I could change deviceType in DWXConfigurations to byte, but it is compared against the int constants in CTargetDeviceType and set from the Manage file alongside the other short fields, so the change would spread. Giving ContentsIndex a byte underlying type would not help, because an enum still needs an explicit cast. A byte cast at each call is the smallest change and keeps the wire value as it is.

On edge cases, narrowing is only safe if every value fits in 0–255. The read-version command constants should be single-byte command codes, and I will check each one, because an overflow would wrap silently and send the wrong command. For deviceType, Initialize assigns Constant.cCONFIG_DEFAULT_VALUE to both deviceType and the byte field modelCode. A constant can only go into a byte implicitly if it is in range, so the unset default survives the cast. The real device types come from the cKIND_MODEL_* constants, and I need to confirm those are small as well. Only the type at the call changes. The trimming, the null stripping and the exception on a failed check stay as they are.

Every SubReadVersion call in this file needs the same treatment so the code stays consistent. There are seven sites across the ContentsIndex members, plus the one band-check call. Other callers of these routines elsewhere in the project may need the same cast, and that needs a look. A test should check that each ContentsIndex member passes through as the expected command byte, so reading MainCPU, BootCPU, RmCPU and FPGA issues the same codes as the constants. It should also check that checkBandcodeAndDestination receives the right value for TX_RX and RX configurations, and that the date code fields fill exactly as before.